Some Brooks flow controllers have an eight-digit tag printed on them that begins with zero. Our emulated controller in the Brooks tests always answers as one fixed serial number, so the suite cannot show that `GetUniqueId` finds such a controller from its number. A leading zero is the easiest digit to lose when turning a number into a tag, so a silent mismatch would leave real units undiscovered. I want the emulator to be able to play a controller with any printed tag. I also want a test showing that a zero-leading tag is found and returns the right long address.

The emulated `FlowController` builds its short address from the `SerialNumber` constant, masking out the three low bytes after the 0x0A, 0x64 prefix. When it answers command 11 it packs `SerialNumber.ToString()` into a tag, six bits per character, and compares the six request bytes against that packed value. It only replies if they match. Converting the number to a string is what hides the leading-zero case. A serial like 1234567 becomes seven characters, not the eight printed on the device, so the emulator could never act as a controller whose label starts with "0".

I will make the printed tag the source of truth instead of the number. The controller will take the eight-digit string and parse it as an int to get the address bytes. Casting the shifted value to byte gives the same result as the old masks. Command 11 will then pack the stored string directly, so the '0' character keeps its six bits in the 48-bit value. Keeping the numeric constant and padding it in the emulator would only copy whatever padding rule the production side uses. That would prove nothing.

The default stays "12345678", and `WithController` gets the same optional parameter. Existing tests keep behaving as before. I still need to check whether the `SerialNumber` constant is used anywhere else in the file before I drop or keep it. I also need to look at `Brooks.GetUniqueId`. If it builds the tag from the integer with a plain `ToString()`, the new test should fail until that code pads to eight digits.

The new test runs the emulator with tag "01234567" and calls `GetUniqueId` with 1234567. It asserts that the call succeeds and that the returned long address equals the device's `LongAddress`. That checks two things. The emulator only answers when the packed bytes carry all eight characters, zero included. And the long address comes back with the high bit set on the first address byte, followed by the 0x64 byte and the serial bytes.